In the loop that recalculates queued cells after the rule intervals are merged, the local variables passed to ExecCal, and the comment above them, describe cascading link fields. The accumulated value actually collects rules whose start condition passes. Names and comment should match, with behaviour unchanged.

Today, after setting thisBook.RulesInterval, the code declares one string outside the loop, strCascLinkFlds. For each CalParamModel in refCalCells it creates fresh locals: HasValue, hasCasLinkFlds, strLinkFlds, hasValueOut and an empty ArrayList, initFilterLinkFlds. All of them go to ExecCal with an empty string and two -1 arguments. The names and the comment speak of link fields, but the string that builds up across calls holds the rules whose start condition passes. I plan to rename every local to match what its ExecCal slot carries (startRules, arrCharts, hasOps, expanded, openIds, creWord) and to reword the comment. I probably still need to check ExecCal's parameter list so that each new name lines up with the correct slot.

This is a pure rename, so the argument order, the ref modifiers and the literal arguments stay as they are. The accumulator stays declared outside the loop and the other locals are still reset on each item. Nothing else in the method reads these locals, so I don't expect other edits, but a quick search is worth doing. A regression test should check that recalculating a book gives the same cell results as before, including the accumulated start-rule string when several cells are queued.